The config editor (FormPdfStructure) needs to read and write more of the parser config XML than the config classes hold today. It needs page names, table conditions, master tables, parameters taken from another table, and per-table default categories. Without these it cannot round-trip a template's structure.

Today TemplatePage, ParserTable, ParserParameter and DefaultCategory in PDF.Parser.Configs are plain classes. ParserTable carries a Name, SQL and a Parameters list, and ParserParameter has a Name and a Script. The editor works in its own terms: TableName, SqlSelect, Condition, MasterTable, When, NameInOtherTable and FromTable. It also needs convenience constructors. I could widen these classes in place, but I would rather keep the parser's own config shape easy to read. So I mark all four as partial and put the editor-facing members in a separate partial file. The aliases TableName, SqlSelect and When map onto the existing Name and Sql properties and are marked XmlIgnore, so the XML does not get duplicate attributes.

The TemplatePage constructor that takes a page number and a name chains to one that takes only a page number. That constructor probably already exists in the unchanged part of the class, and I should check. The *Specified flags have to agree with XmlSerializer's naming convention. SqlSelectSpecified does not match any serialized member, though, and still needs a look. A test should serialize a table that has a Condition, a MasterTable and DefaultCategories, deserialize it again, and confirm that the XML contains Name and Sql only once each.